Two decoding problems in Gen2 EPC/TID parsing give wrong results. When a tag's PC word is parsed, the GS1 EPCglobal flag and the AFI come out inverted: tags with the toggle bit clear are reported as carrying an AFI, and tags with it set are reported as GS1. For plain E2 TIDs (not XTID), the MDID still holds the upper flag bits, so designer and model lookups fail whenever those bits are set. Both should decode correctly so the tag metadata can be trusted.

In the PC parsing, the current test treats bit 0x01 of iPCByte0 as meaning GS1. When it is set, the code sets bSessionIsGS1EPCglobalApplication and leaves iSessionAFI at 0. When it is clear, it stores bEPCs(1) as the AFI. That is backwards. The toggle clear means a GS1 EPCglobal application with no AFI, and the toggle set means the low PC byte is an AFI. I'm flipping the condition to test for the bit equal to zero and rewriting both comments. The failure-path comment still explains that -1 means a failed parse and 0 can be a real AFI of 0, so it should now call the other case "the GS1 case" rather than "the bit-0x01 case". The reset of every field to its invalid value on failure stays as it is.

On the TID side, only the XTID branch masks Me.MDID with &H1FF. The E2 branch passes the unmasked MDID to TIDInfoList.Find, so any tag with the file or security flag bits set misses its designer entry. I could move the mask up so it runs once before the branch. I still need to check what the non-E2 paths do with MDID before I do that. For now I'm applying the same mask at the top of the E2 branch before the lookup and shortening the XTID comment. Later code probably uses the flags after they have been read, but I want to confirm nothing downstream in the E2 branch expects the raw value.

Tests should cover these cases. A PC with the toggle clear should give GS1 set and AFI 0. A PC with the toggle set should give GS1 unset and AFI equal to the low PC byte, including an AFI of 0. A bad parse should still give AFI -1. For TIDs, an E2 TID with the flag bits set in MDID should resolve to the same designer as the one with those bits clear.